VhdFooter.Create checks that a disk length is a multiple of 512 bytes and derives the geometry's sector count by dividing by the dynamic header's offset. That value is only coincidentally 512. Both calculations should rest on a value that actually means 512 bytes, so moving the dynamic header cannot silently break them.

Create rejects a length that is not positive or not a multiple of DynamicHeaderOffset, and it passes length / DynamicHeaderOffset to WriteGeometry as the sector count. The error message talks about 512-byte multiples, so the intent is clearly sector granularity. DynamicHeaderOffset probably equals 512 only because the dynamic header follows a footer copy of that size. Reusing it ties two unrelated ideas together. The footer's own Size constant is the 512-byte unit the format is built on, so I use Size for both the check and the division. I prefer this to adding yet another 512 literal. It matches the wider effort to replace bare 32, 512 and 1 MiB values with named constants such as ChunkId.Size and NtfsBootSector.Size.

Behaviour should not change. A test should confirm that zero, negative lengths and 513 are rejected, that 512 is accepted, and that the footer bytes, geometry included, match what the current code produces for a few sizes, both fixed and dynamic.